Two geometry helpers have names that say the opposite of what they do. The point-threshold check named as if it meant "distinct" returns true when points coincide, and the face helper isn't about a V parameter. These misleading names cause confusion and misuse. Rename them to match behaviour.

`IsDistinctFrom` returns true when the two points are within the `ConstantTable.ReadDouble(41680)` threshold of each other, so it is really a coincidence test. Its callers already use it that way. The connector code connects to the nearest free connector only when it lies within the threshold. `GetDirectionTo` returns null when the points fall inside it. The line-joining and plane-projection helpers also treat a true result as "same point". `GetFaceVParameter` projects the point onto the face's surface, so its name misleads as well.

I'll rename `IsDistinctFrom` to `IsCoincidentWith` rather than negate its body. Negating would force me to flip every call site and risk a logic change. A pure rename keeps behaviour identical, including the inclusive `<=` bound. `GetFaceVParameter` becomes `GetDistanceToSurface`, and the `Face.DistanceTo` wrapper forwards to it. Every caller across files has to be updated, probably beyond the ones I've already found. A compile is the main check. A test could pin down that points exactly at the threshold still count as coincident.